The validation level set in ValidationSettings never reaches the model's validation checks. Rules that depend on the SNIP level, such as the HIPAA 837 claim-total check, therefore cannot tell which level was requested. The chosen level should flow through to every element and segment check.

Today ValidateInstance takes the segment, loop and element positions, the syntax set and the decimal separator. It builds a ValidationContext from these and runs each ValidationAttribute on the property, ordered by Priority. Nothing sets SNIPLevel on that context, so every check sees whatever its default is. The claim-total rule in the HIPAA 5010 template returns early unless SNIPLevel is NonMandatory or Implementation, so it probably never fires from a settings-driven Validate call.

I'll add a validationLevel parameter to ValidateInstance and assign it to SNIPLevel when I create the context. I won't change the ValidationContext constructor, because other callers probably use it. Upstream, EdiItem.Validate(out, …) needs an optional validationLevel that defaults to ValidationLevel.All and is passed into ValidateInstance. Validate(ValidationSettings) should forward settings.ValidationLevel. When settings is null, the two-argument Validate(null, '.') path still runs as it does now. A test should validate an 837 with mismatched CLM02 and SV102 totals: an error at Implementation level, none at a level the rule skips.